The color-table conversion calls in the display library pass table lengths as bare numbers: 256 for the tissue tables and 65536 for the tissue-compound and flow tables. A reader cannot tell which size belongs to which kind of table. If a table size ever changes, someone has to find and edit each literal by hand, and the calls can easily drift out of step with the size each table actually has. The lengths should be named once per table kind and used consistently at every conversion site. Behavior should stay the same.

Today ConvertColorTable gets its length as a literal at four sites. The per-page tissue update and the ATO path both pass 256. The tissue-compound update and the per-index flow update both pass 65536. The ATO path converts _colorTableTissueBase[0] into the page 0 views, and its comment notes that the 32-bit path only aliases the base table. So the length given there has to match the one used in the normal tissue update, or the displayed views could cover a different range than the base. Nothing in the code ties those two 256s together, and nothing shows that the compound and flow 65536s are separate concepts that merely share a value.

I plan to name a length per table kind: ColorTableLengthTissue, ColorTableLengthTissueComp and ColorTableLengthFlow. I could use one constant for "small" and one for "large", but compound and flow are different tables and could diverge, so separate names fit better. The values stay 256, 65536 and 65536, so the behavior is unchanged. I still need to check whether the buffers behind _colorTableTissueBase, _colorTableTissueCompBase and the flow base tables are allocated with matching literals elsewhere. If they are, they should use the same names so allocation and conversion cannot disagree. This fits the wider cleanup of magic numbers, such as the Rz*Mask bit names and the SurfSmooth fallback.

No logic changes, so a test only needs to confirm that the converted tissue, compound and flow tables are identical to before, including the page 0 table after ATO.